When GetActivity is called with an association that has no GetAllFacets attribute, such as a bare ASSOCIATION element, the returned activity XML lacks its ACTIVITY_INFORMATION block. Callers lose details like the duration. An association that omits the attribute should still return the activity's information.

In the process manager, strGetAllFacet comes from GetAttribute("GetAllFacets") on the association node. When the attribute is missing, that call gives an empty string, not null. The earlier branch already treats the empty string as the FALSE case. The later check that decides whether to build ACTIVITY_INFORMATION tests only for null or an exact upper-cased "FALSE", so an empty string skips it. The existing comment even describes this inconsistency. The narrow fix is to flip that condition to "not TRUE". Then the empty string and any other non-TRUE value behave like FALSE in both places. I prefer this to special-casing the empty string because it matches how the earlier branch already reads the attribute. The comment should change to say the empty string counts as FALSE in both spots.

The test should call GetActivity on the "Draft" activity with a bare ASSOCIATION string and assert that ACTIVITY/ACTIVITY_INFORMATION/ACTIVITYINFORMATION/DURATION exists. The existing null-association call stays as the baseline.